The mini-game test classes each carry their own copies of the same input helpers: click-to-carry drops, clicking at a world point, hovering, and placing UI pieces. In this loose-tests class that means its own pick-and-drop routine, its own `At` layout helper, and repeated "point, wait some frames, press" sequences. The copies differ slightly in name and in frame counts, so the same player action is spelled several ways. The loose tests should use the one shared set of pointer helpers, with identical behaviour everywhere, so that every test suite reads the player's gestures the same way. The games these tests cover must still be won.
</compose>

Today this class defines `PickAndDrop`, which does five things in order: clicks the target, waits two frames, points at the world point, waits two frames, and presses. It also defines an `At` helper that sets a UI piece's `anchoredPosition`. In `DragFrom` and in the unwinding loop it spells out hovering by hand with `PointAt` followed by `Frames`. The stone-dodging test also starts its stones by hand with `PointAt(Vector3.zero)` and then `Press()`. The other suites, DorvaFen and Mg90to133, carry near-identical helpers under different names (`LazyDrop`, `DropOn`, `PickDrop`, `ClickAt`). Their `ClickAt` variants wait different numbers of frames before pressing.

The shared base `GameTest` is gaining `Press`, two `Hover` overloads (a component or a world point, with an optional frame count), `ClickAt` and `PickDrop`. So I can delete the local copies and call those instead. `Hover(from)` with its default of one frame matches the old `PointAt` plus `Frames()` exactly. `Hover(pos, 90)` matches `PointAt` plus `Frames(90)`. I am choosing the shared names over keeping `PickAndDrop` as a thin wrapper, because a wrapper would keep the vocabulary split across suites.

There are timing differences to weigh. The shared `PickDrop` runs `Click` and then `ClickAt`. That rests two frames at the target before pressing, but it drops the two idle frames the old routine spent between the click and moving the pointer. The knot test and the hexagon-cell test depend on the picked piece having registered as carried before the pointer moves. I need to confirm that `Click` itself leaves enough frames for that, or that the games tolerate it. The stone test's start tap now hovers two frames before pressing where it used to press straight away. That should be harmless for a tap that only needs to land. The shared `Press` holds the pointer for one frame and then calls `Up`, and I should check it matches whatever `Press` these tests used before.

Removing `At` is only fine if the tests here still find an `At` with the same meaning: it sets `anchoredPosition` and returns the component. The Mg90to133 and DorvaFen suites are dropping their own versions too, so probably a shared one now exists. But DorvaFen's version also set `sizeDelta` and Mg90to133's set `localPosition`, so I must check that the shared signature and behaviour suit the callers in this class.

The existing tests are the check. The knot escape, the hexagon-cell stage and the stone-dodging game must still reach `AssertWon` with `NoErrors()`. If any of them stalls waiting on a stage, the lost frames after the pick-up click are the first suspect.